The event handlers name the cast event `p` and the result `r`. In the item convertor handler these one-letter names hide what each value is. Readers must scroll back to the cast to tell the incoming event from the outgoing result. Descriptive names are wanted, used the same way across the handlers, with no change in behavior.

Today `execute` in the item convertor handler casts the incoming `IGenericEvent` to `ItemConvertorEvent` as `p` and builds an `ItemConvertorEventResult` as `r`. It then branches on `Event.getName()`. CreateOrUpdate passes `p.Dto` and `p.Op` to the service, DeleteById passes `p.Id`, and FindAll and FindByItemId fill `r.Dtos`, the last one reading `p.ItemId`. It finally returns `r`. The sibling handlers for tax items, in-store items and products follow the same pattern and are being renamed alongside. I am choosing `evnt` and `result`. `event` is a C# keyword, and the parameter is already called `Event`, so `evnt` avoids both a clash and a case-only difference.

This is a pure rename. The `as` cast still yields null for other event types, and the branches still dereference the cast event exactly as before. I leave that alone rather than adding guards, because guards would change behavior. Comments that mention `p` in the other handlers need updating so they don't point at a name that no longer exists. Existing handler tests should pass unchanged. They should confirm that each event name still fills the same result field, for example that FindAll and FindByItemId both populate `Dtos`.